Some helpers in the part list and customer list views are public static. They drop parts by stock on a sale (FilterExist), set the customer-level MySellPrice (SetCustomerPrice), and pick accounts by invoice type (IsForFacType). Other code could call them from anywhere. They should be private to their view, so the views' API stays small and the helpers can change freely.

FilterExist returns the table unchanged unless FType is 16 and the table has an Exist column. Otherwise it keeps rows according to DontShowNegative and DontShowZero. SetCustomerPrice adds MySellPrice if it is missing and returns early when PriceLevel is -1. The customer view has the same kind of helper, IsForFacType, which sorts accounts by Enums.FacType. All three are public static, so they are part of each view's surface even though they only make sense inside that view's own filtering.

I am making them private and dropping static, so they become instance helpers. That works only if every call site is inside an instance member of the same class. A call from a static member would stop compiling, and any caller outside the class would break. I still need to search the project for outside uses and fix them before this builds. Behaviour does not change, so a build plus the existing list-filtering tests should be enough.